This view model no longer lines up with the rest of the app. When the user is warned about unsaved changes and picks Yes, the save has to write the boards panel configuration, because that is now where the settings in question live. The EEPROM wipe call also has to follow the wipe routine's current callback parameters. Status text, the confirmation-timeout question and the disconnect message must all keep reaching the user as before.

At present the unsaved-changes prompt does two things. On Cancel it returns. On Yes it runs vm?.SaveSessionCommand. The EEPROM wipe call passes named callbacks: onStatus, onConfirmationTimeout and onDeviceDisconnected. The routine being called has probably renamed these to onStatusUpdate, onPhase2Timeout and onPhase2Disconnected. That would tie the timeout and disconnect handling to its second phase. Named arguments that no longer match will stop this file from compiling. The fix is therefore just to rename the arguments. The lambda bodies stay as they are. Status still goes through Dispatcher.Invoke into StatusText. The timeout still asks a Yes/No question and returns whether Yes was chosen. The disconnect still shows its message through InvokeAsync.

For the save, I route Yes to vm?.BoardsPanel.SavePanelConfigCommand. I don't keep a session-level save that forwards the call, because the panel owns that configuration and the save should be its job. I need to check whether SaveSessionCommand is still used anywhere else. The null-conditional stays, so a missing vm still does nothing, and the Cancel return stays in front. A test should check three things. Yes calls the panel's save command. Cancel saves nothing and leaves early. The wipe callbacks fire with the same results: status updates StatusText, and a Yes on the timeout prompt returns true.